The workspace code has grown into large partial-class files that mix unrelated concerns. This file still holds the history-selection handler and the quiet web-session save beside list-item preparation and converters, which makes the code hard to find and review. The maintainer wants these two pieces out of this file, with no change in behaviour.

This file currently holds two async members that do not fit with its neighbours. SelectionChg is an async void handler. It awaits OpenSelectedHistoryAsync on matches.SelectedItem cast to a string-keyed dictionary, increments ladderInputVersion only when that returns true, and traces any exception with its type and message. SaveWebSessionQuietlyAsync awaits query.SaveWebSessionIfPresentAsync and catches only WorkspaceHttpException. When the workspace has not stopped, it writes the localized "mobile.query.rememberFailed" text into idCapsule.Status. Both belong with the history-opening and web-query code, not with PrepareHistoryItem and the QueryNoticeVisibility converter. The wider split of the workspace into smaller partial files, along with renames such as Refresh becoming LatestMatchesAsync, points the same way.

I am taking both members out of this file instead of reworking them here. I still need to check where the SelectionChanged subscription and the callers of SaveWebSessionQuietlyAsync live. Each one either needs the member to exist in another partial file of the same class, or needs the reference removed, or the build breaks. The behaviour should stay exactly as it is: only a true result from opening bumps the counter, exceptions from the async void handler are traced rather than rethrown, and a failed save leaves the status alone after stop. A test should pin down each of these three points.